Several numeric routines in the Algorithms code produce wrong results. The first is the IRF threshold step: it can index before the start of the array when the longest run begins near the beginning. The palette-to-RGBA conversion writes a zero alpha, so images come out fully transparent. The exponential convolution applies a spurious extra factor of the time step when the start offset is positive. The chi-square average sums over the whole buffer but divides by the window length. The weighted SD functions return a variance. Please fix these so the fitting and display results are correct.

These are independent bugs of the same kind, so I'm fixing them all in one pass. In the IRF thresholding, the code reads v[longestRunStart - runSize]. If the run starts within runSize of the beginning, that index is negative and throws. Clamping it with Math.Max(0, ...) keeps the intent, which is to sample just before the run, and falls back to the first element when nothing lies before it. The palette conversion writes BGRA bytes with alpha 0. Any consumer that honours alpha then shows nothing, so alpha should be 255, fully opaque.

In both convolution routines, one inside the tau/timestep path and one using c[1] with timeStep, argInc is start * ts_tau * timestep. ts_tau is already timestep/tau, so each sample step adds ts_tau to the exponent argument. A shift of start samples should therefore be start * ts_tau. The extra timestep factor is a units error, and with a positive start it is invisible only when the time step is 1. The start <= 0 branch stays 0, and count is unchanged.

The chi-square routine divides by (end - start + 1) but sums all of chi2vals2. Summing only Subvector(chi2vals2, start, end) makes the numerator match the denominator. I still need to check whether Subvector's end is inclusive, to match the +1. Both SD overloads accumulate freq-weighted squared deviations and return that sum, which is a variance. Taking the square root fixes the name/value mismatch. Callers that silently relied on the variance probably need a look. Tests should cover a run starting at index 0, an opaque alpha byte, the convolution with a non-unit timestep and positive start, the chi2 windowing, and SD on a known distribution.